The TranslationTables names that the data layer passes to Translate have drifted. One mull's display name and help text are looked up under MullOptions in one loader, under Mulls_DisplayName in another and under ExtensibleMullOptions in a third. The other lookups show similar per-field and singular/plural variation. Translators need one consistent table per entity so that each mull's text is looked up under the same table wherever it is loaded.

In this file the mull answer loader translates DisplayName and HelpDescription against TranslationTables.MullOptions, keyed by the answer ID and the field name. Other loaders translate the same mull text under Mulls_DisplayName or ExtensibleMullOptions, so which table they use depends on the code path. The table name is meant to identify the entity, while the field name already sits in the key argument. So I am collapsing the enum into one table per entity, and in this file both calls move to TranslationTables.Mulls. The ID and field keys stay as they are.

I could keep aliases or map the old values inside Translate. But a single member per entity is clearer, and the compiler will flag any caller I miss once the old members go. The same renaming runs elsewhere, for example Dimensions, WindowGroupDimensions, MullQuestions and CallSizeGridHeaders. Existing translation data stored under the old table names probably needs migrating; that still needs a look. A test should confirm that both fields translate under Mulls with unchanged keys. It should also check that the BackendName fallback still takes the translated name.